Copying a feature in the quota/norm feature list leaves the copy tied to the original: adding or removing item or norm rows in one also changes the other. Each copy should own its rows, so editing it never alters the source feature.

Inside ExecuteOnSelectedFeature, the copy command builds a new QdFeatureItem. It assigns QdFeature.Items and QdFeature.DeItems straight to it and reuses the name. Both features therefore point at the same ObservableCollection instances. Any row added to or removed from the copy shows up in the source, and the reverse is also true. After adding the copy, the command selects QdFeatures[0].

The fix is to give the copy its own collections by calling Clone() on each list. I'll cast the results to ObservableCollection<QdTemplateItem> and ObservableCollection<DeTemplateItem> with "as". I still need to check what that Clone returns. If it isn't an ObservableCollection of the right type, the cast quietly gives null. I also need to check whether it copies the row objects or only the list. If the rows themselves are still shared, editing a field on one row would still reach both features.

A test should copy a feature, then add and remove rows in the copy. It should then assert that the source's Items and DeItems counts and contents are unchanged.